The sync routine fetches face embedding records and CLIP concept records from the AI service. If either call throws, for example because the service is down or the project's database is missing, the exception escapes and breaks the caller. The failure should be logged and should not crash sync.

Right now the method builds `dbName` from `AIClient.FormatGUID(project.GUID)`. It then awaits `aiClient.GetFaceEmbeddingRecordsAsync(dbName, 1, 1000)` and `GetFaceEmbeddingRecordsAsync(dbName, 3, 1000)` with no protection. Any network error, missing collection or bad response from the AI backend goes straight up the async chain. Nothing looks at the two results yet, so a failure here brings down the whole operation for no benefit.

I'll put both awaits in a single try/catch and write the exception to the log. I'll do that through `ServiceLocator.GetService<IApplicationInformer>().WriteLog`, prefixed "StartSync : " so it is clear where it came from. That matches how the rest of the app reports problems. It is better than a bare swallow, and better than a per-call guard, since neither result matters on its own yet. The try happens to limit the two locals to the try block. That is fine while they are unused, but I'll have to move them out later when they are consumed. A test should stub the client to throw and check that the method completes and that one log entry is written.